When saving fails at the end of an insert, update or delete on the security UDF records (and the other record type handled the same way in this data service), the exception escapes the method. The connection is then never closed, and callers get a raw exception instead of the usual result object. A failing save should come back in the returned result, and cleanup should always happen.

Every write method in this service ends in a finally block that calls Save() and then Close(MethodInfo.GetCurrentMethod().Name, false). The existing comment in InsertSecUdf already notes the problem. Save runs even when the insert threw and result holds that error. If Save itself throws, Close is skipped and the exception leaves the method in place of an ObjectState. There are six such methods: an insert, update and delete set starting near InsertSecUdf, and a second set further down. Callers probably expect to inspect the returned state rather than catch, so an escaping Save breaks that expectation and also leaks whatever Close would have released.

I want Save to take result by ref and record its own failure there rather than throw. Wrapping each Save in its own try/catch in all six places would duplicate the logic. Passing result also lets Save decide how to merge its error with an error already in result. I still need to check Save's new signature and how it handles that case: an earlier insert error should probably not be silently overwritten. The InsertSecUdf comment needs rewording to match. A test should force Save to fail and assert that the method returns a result carrying the error, does not throw, and still calls Close.